The product model file in the `ArcGIS.Desktop.Drone2Map.Product.Model` namespace imports namespaces it no longer uses: AppFramework, Products.Renderers, Sharing.CatalogDataset.Messaging and Dialogs. This clutters the file and ties it to parts of the add-in it does not need. Only the imports it actually uses should remain.

The file imports `ArcGIS.Desktop.Drone2Map.AppFramework`, `ArcGIS.Desktop.Drone2Map.Products.Renderers`, `ArcGIS.Desktop.Drone2Map.Sharing.CatalogDataset.Messaging` and `ArcGIS.Desktop.Drone2Map.Dialogs`. Nothing in this file appears to reference types from those namespaces anymore. The likely cause is that work on catalog dataset sharing and product types has moved elsewhere, and these imports stayed behind. I will remove those four directives. I will keep the rest, including `Sharing.CatalogDataset.Model` and `Service`, `Properties`, `GP`, `Project.OM` and `System.Windows`, because the file probably still uses them.

The main risk is an extension method or attribute that only resolves through one of the removed namespaces. A normal search for type names would not find it, so the compiler is the real check. A clean build of the project with no new unresolved-symbol errors is what to confirm. Nothing changes at runtime, so no behavioural test is needed. A few sibling files have the same leftover Messaging and Renderers imports, and I will tidy them the same way.